The Active Directory object transaction now finds an object's server, organization and directory entry from the request model it receives. That model carries only fields like the OU path, so the transaction cannot build against it or identify the object. The model needs to carry everything the transaction reads.

Today this model in the ActiveDirectory models namespace has a few descriptive fields ending with OuPath. The reworked ActiveDirectoryObjectTransaction, a partial class, picks the server by site, the organization by its external id, and the object by its address or AD object GUID. It also reads type, alias, related mailbox, enabled state and email. None of those fields exist on the model yet, so the transaction cannot compile. I could pass them as separate method parameters or look them up from the row id. But the bodies read them straight off the DTO, and adding flat properties keeps existing JSON callers working, because absent fields simply default.

I make IsEnabled nullable so that a request that omits it is distinguishable from one that disables the object. SiteId and Id are plain ints that default to 0 when not sent, so the transaction probably needs to guard against that. I still need to confirm that ObjectPropertiesDto resolves in this namespace. A test should deserialize a payload with and without these fields, and check that SiteId drives the server choice.